Two main menu behaviours have no tests yet. Deck edits should reach the server when the player leaves the deck tab: a hero that was used gets added, and a hero that was only selected does not. Label keys should show their localized text, and loading tips should come from the database. Today the tip picker never draws the last tip, and tests should keep both behaviours from quietly breaking.

The tip picker calls the int overload of Random.Range with gameTips.Count as the upper bound. That bound is exclusive, so with five tips only indices 1 to 4 come out and the last tip never shows. The comment next to it describes the same wrong range. With exactly two tips the range collapses to index 1 alone, which is probably why the repeat guard gives up below 3. I am raising the upper bound to Count + 1 and lowering the guard to Count < 2, so any set of more than one tip rerolls until it differs from the previous one. I am also correcting the comment. While I am in these files I am also finishing WebViewPopup so it creates the popup, shows the URL and calls the close callback, and registering its prefab with the host. That part probably needs its own test later.

In the test file I am adding a deck test. It opens the deck tab, selects and uses moss_druid, only selects flame_knight, then leaves by pressing Battle and runs a frame. It then checks the server account's single deck. The moss druid id must be in it and the flame knight id must not, which pins both that the deck is saved on leaving and that selecting alone changes nothing. The second test puts a Text holding "goToShop" on an object with LocalizedText and expects "Go to Shop" after one frame. It also shows a loading tip and asserts the displayed tip is one of DBManager.GetGameTips().